In the grid with local paging, sorting a column while on page two or later leaves the pager on that later page. The rows shown are the first rows of the new order, but the pager indicates a different page, and moving "next" skips rows. After sorting, the pager should return to page one so that paging through the sorted rows starts from the top.

Right now the sort code reorders FilteredDataSource by the chosen field and direction and sets ItemList to SortedDataSource.Take(PageSize). The view therefore shows the first page of the sorted order. But _currentPage, _startPage and _endPage keep whatever values they had before the sort. If the user was on page two, the pager still says page two, and clicking next probably goes to page three of the sorted data, which skips the real page two. The fix is to reset _currentPage and _startPage to 1 and set _endPage to Math.Min(_totalPages, _pagerSize). The other option would be to keep the current page and show that page's slice. I'm not doing that because the existing comment says sorting shows the first rows on purpose, so the pager should match that.

I limit the reset to the case where EnableDynamicPagination is off. Dynamic pagination probably handles page state through its own loading path, so I'll need to check that separately rather than change it here.

The test should render the grid, go to page two, and sort on the second header. Then it should click next once and check the exact names that appear. That pins down that paging after a sort continues from page one and does not skip ahead.